The report UI files have gathered using directives that nothing in them references any more, and some of those namespaces are moving or going away. They clutter the files and make the reports project break when namespaces change. Remove the dead imports so the report files only pull in what they use.

In this file, which appears to belong to the RSSI noise report, two imports look unused. GALVETIX.Watch.Common.Enums.Logger and GALVETIX.Watch.UI.WPF.Reports.ReportRSSINoise.Models both seem to have no type referenced in the file. That probably means the file's types now come from elsewhere, or its models have been merged into the report namespace. Taking them out changes no behaviour. The other imports, such as Reports.Common, the filter controls and the RSSINoise command namespace, are still needed, so I keep them.

The same cleanup is going on across the report files. Several of them drop Reports.Common.Models. In the base report class, which sits in Reports.Common, the child namespace Reports.Common.Command holds a type also named Command, so the bare name Command resolves to that namespace, not to the type. I qualify that property's type as Command.Command instead of renaming anything. The test is simply that the solution still builds with no new warnings. I also still need to check that no extension methods came in through the removed namespaces.